Two queries in the accounts/site code produce malformed SQL. The account lookup by ID wraps the number in braces. The client-existence count glues its fragments together without spaces. The lookups probably fail or never match against the site database. They should generate valid SQL so these checks work.

The accounts lookup builds "SELECT * FROM #TABLENAME# WHERE ID ={#ID#}" and then replaces #ID# with nAccountsID. What reaches the database is "WHERE ID ={42}", and a plain SQL Server or OLE DB statement does not accept that. The braces look like a leftover from a String.Format-style template, but here the text is substituted with Replace, so they survive into the query. The fix is to drop the braces. The id is still an int, so inlining it stays the same as before.

IsExistOnSite concatenates "SELECT COUNT(*)", "FROM    #TABLENAME#" and "WHERE ..." without separators. The result is "COUNT(*)FROM" and a table name run into WHERE. I want a trailing space on the first two fragments instead of rewriting the statement. The existing comment only describes the broken join, so it goes. A test should run both the account lookup and IsExistOnSite against a real table and check the returned row and count. The other managers' Update/Delete filter strings are probably worth the same pass.